The parameter-address lookup uses local names like `prmName1`, `prmAddr1` and `param2`. They say nothing about what the values hold. They also sit right next to `prmName` (the name the caller is asking for) and `prmAddr` (the resolved result), so it is easy to mix them up. Anyone touching the placeholder handling has to trace each value back to find out whether it is still a raw template or already filled in. I want these locals named for what they are. Lookups must keep resolving exactly the same names to exactly the same addresses.

The method walks a list of parameter entries. It skips any entry that lacks `prm_name`, `prm_address`, `prm_x_num` or `prm_y_num`. For each remaining entry it takes the raw name and builds an address by joining `cptAddr`, "/" and `prm_address`. The address can contain `{x}` and/or `{y}` placeholders, and that choice picks one of four branches: both coordinates, x only, y only, or none. Each coordinate branch loops over the indices and builds candidate names. It turns "/" into a space and fills the `{x+1}` / `{y+1}` style labels with padded one-based numbers. When a candidate equals the requested `prmName`, it substitutes the zero-based index into the address template and stores the result in `prmAddr`. The branch with no placeholders compares the cleaned name directly and copies the address through unchanged.

The trouble is readability. `prmName1` and `prmAddr1` read as "the first of several" or as near-duplicates of `prmName` and `prmAddr`. In fact they are the unresolved templates taken from the entry. `param2` is neither a parameter nor a second anything. It is the address after `{x}` has been filled in but before `{y}` has. With the requested name, the result and the templates all spelled almost the same, a later edit could easily compare against the template or assign the template by mistake. I want the names to make the role plain: `prmNameTemplate`, `prmAddrTemplate` and `addrWithX`.

The branches have a lot of copy-and-paste, so I could go further and pull the name-building into a helper, or fold the four cases together. I am holding back on that on purpose. The padding rule, the "only the first x label form is replaced" behaviour and the x+1 versus zero-based mapping are all subtle. Rewriting them in the same step as a rename would make it hard to review for unchanged behaviour. A pure rename can be checked by eye, and it leaves a clean base for any restructuring later.

The care points are mechanical but real. Every use of the old names has to change, including the `Contains` checks that pick the branch, the `Replace` calls in each loop and the plain assignment in the no-placeholder branch. If I miss one, the code fails to compile rather than failing quietly, which is good. I also need to confirm that none of the new names already exists in this method or in an enclosing scope, since C# rejects a local that clashes with an outer one. The values and the order of evaluation stay exactly as they are: the name still has "/" swapped before matching, and the address still gets `{x}` replaced first, then `{y}`.

These are locals, so nothing outside the method should refer to them. Still, I'll search the rest of the method, past the parts I'm editing, for any later reads of `prmName1` or `prmAddr1`. Comments that mention the old names need the same check.

For tests, the aim is to pin behaviour so the rename can be shown to change nothing. One case should have both coordinates and check that a name like "Ch 01" resolves to the address with `{x}` set to "0", with `{y}` filled the same way. The x-only and y-only branches each need a case where the requested name matches partway through the loop. The no-placeholder case should check that the result is exactly the component address, "/", and `prm_address`. A case whose requested name matches nothing should confirm that `prmAddr` is left as it was before the loop.